The channel routing view can show streams, but the stream columns stay empty. When streams are turned on, the talker column should list the selected talker's bindable output streams. The listener column should list each stream index that every selected listener has. Each stream row should expand into one row per channel. A listener channel should show whether a cluster listens to it, and that mark should update when the mappings change. Without this, a user cannot see which streams carry a route they just made, so the stream view adds nothing.

The base class `MultideviceCollapsableStream` declares `Streams` as abstract, and it is getting a protected constructor that takes the source collection and the devices. `MultilistenerCollapsableStream` declares its own non-override `Streams` and has no way to be built with its streams, channels and connection status. So I make `Streams` an override and add a constructor that passes each stream's `ParentDevice` to the base. The constructor builds one `MultilistenerStreamChannel` per channel of the first stream's `CurrentFormat.ChannelsCount`. `IsIndexOrRedundantIndex` calls `Streams[0].IsIndexOrRedundantIndex`. I switch it to `HasIndex`, the same call the talker side makes, and should check that the stream type exposes it under that name. Elsewhere in the class, connected streams' `MappedClustersNameChanged` needs a handler, and it only has to re-run `CopyClusterLabels`.

A listener channel counts as mapped when `Streams[0].Mappings` has an entry for its index as a `uint` and that entry holds at least one cluster. A missing key and an empty cluster list both read as unmapped. I recompute this in the constructor and whenever a stream raises `PropertyChanged` for `Mappings`, so the mark follows routing. The channel layout and the mapping both come from the first stream only, so this relies on every listener's stream at that index sharing a layout. The view model only builds these items for indexes common to all the selected listeners, and it builds none when no listener is selected, so `streams[0]` exists. I filter children with `OfType<MultideviceStreamChannel>`, which assumes `MultilistenerStreamChannel` derives from it; I should confirm that.

I subscribe to every stream's `PropertyChanged`. `RebuildItems` only disposes items that implement `IDisposable`, so I still need to check whether this class unsubscribes on rebuild. A test should select a talker and a listener, turn the streams on, and check that both stream columns fill. It should then route a channel and check that the matching listener stream channel becomes mapped.